In the model-selection dialog, picking a group that lists the box address type (93) immediately sets BoxEnable on the caller's address list, even if the user then cancels. Cancelling should leave the box setting unchanged. Only confirming should apply it, as already happens for the access code.

When the group's address types are read, the "93" branch writes `_addrList.BoxEnable = true` directly onto the AddressList passed in. Cancelling the dialog therefore still leaves BoxEnable set. Switching to a group without the box type probably doesn't clear it either, since `ClearAddressType` resets `_accesscodeEnabled` but not BoxEnable. The access code already handles this correctly: it keeps a private `_accesscodeEnabled` field, clears it on group change, and copies it to the list in the OK path. I will handle the box the same way with a `_boxEnabled` field. This is cleaner than trying to undo the value on cancel, and it keeps the two flags consistent.

Besides the field, `ClearAddressType` needs to reset it, and the OK handler needs to copy it next to `AccesscodeEnable`. One test should open the dialog as NEW for group "1", which lists type 93, and press Cancel. It should check that the result is Cancel and that BoxEnable is still false. The existing OK-path test should also assert that BoxEnable is true.